The settings form and the saved settings file still point at the old file server host. Backups should now go to the backup server host instead. Every place that writes or displays the fixed host needs to use the new one, so that saved settings stay consistent.

Right now Form2 puts a hard-coded host into txtFTP when it loads. When it saves, it writes that same literal as the second line of Setting.txt, after COUSABUDate and before the port and user. The comment there says the fixed host is saved, not whatever is in txtFTP.Text. Form1 has its own save path, which also writes the host literal as the second line of the same file. The host is therefore duplicated as a string in at least these places. That is why a server move needs every copy updated together. If I miss one, whichever form saves last would flip Setting.txt back to the old host.

I could read the host from the settings file, or lift it into a shared constant. But the comment makes the fixed host deliberate, and a minimal swap keeps behaviour identical apart from the value, so I'm replacing the literal in each spot. I still need to search the project for any other occurrence of the old host, for example where ReadSetting or the upload code might use it. A test should check that saving from either form leaves the new host on line two of Setting.txt.